Offline reads and online refreshes of stored configuration entries do not line up. On a PIR130 or PIR230E, reading the power-on delay from a live module rewrites the stored entry without the "C" that the setter keeps after "LC2", so the next offline read comes back wrong. Offline getters whose slot has no stored entry still report success, leaving the caller with an untouched value. A getter with nothing stored should report an error instead, and an online read should store an entry that later offline reads parse the same way. The tests should pin both down.

Today the offline branch of the PIR and DI getters looks up the slot's stored command and, if it finds one, parses it and sets success. Right after that block the code sets the result to OK again, unconditionally. So an empty slot still returns OK, and the out parameter keeps whatever the caller passed in. On the online side, GetONDelayTime writes the reply back as "24LC2" plus the payload plus "21F". That differs from what SetONDelayTime stores for PIR modules, which keeps a "C" after "LC2". The offline parser then reads the refreshed entry at the wrong offset.

In the source, I am dropping the stray reset to OK so the earlier failure code survives. I am making the online write-back choose the "24LC2C" prefix for PIR130 and PIR230E, matching the setter. I would rather fix the writer than teach the parser to accept both forms, because one stored shape per module is easier to reason about. The "no response" fallback should also key off the current result rather than indexing rs[0], which probably has nothing in it on the offline path. A related AO problem has the same cause: a 1-channel module's power-on entry gets a channel digit that SetPowerOn_AO never writes. It needs the matching fix and its own test.

In this test file, the PIR block should prime a PIR230E slot with the setter's form and reply "!010457" to "$01LC3". An online GetONDelayTime must then store "24LC2C045721F". After switching offline, the read must yield 1111, so the offline parser and the online writer are shown to agree. The existing set-to-300 checks still follow, and the received list becomes the earlier "$01LC2C00C8" plus "$01LC3".

For the empty-slot case, I clear slot 2 and call every getter in that suite, including ReadDIAlarmStatus, GetDIConnection and GetONDelayTime. Each must return 15 and send nothing, which guards against the unconditional OK coming back anywhere.